Several generated documents come out wrong. The rope-end maximum load line always multiplies by 10, even when the user picks 9.8 as the gravity factor, so the kN figure disagrees with the rest of the calculation. The upper and lower slope stop-device sentences use each other's selection, so choosing an upper device (CBtx) describes the lower one. Choosing "SQ-1200/132无极绳" fills rated and running speed the wrong way round, so the heavy-car traction speed reads wrong. Also, the Word document opened from template.doc is never kept for later use. All four should be fixed.

The h12 sentence builds "（1）计算绳端允许最大载荷" from dzsb * 10. The other formulas use the chosen gravity factor, which is already in swArg (probably set from the ZLG choice). So with ZLG at 9.8 the printed load does not match. I will multiply by swArg so the sentence follows the same factor. For a dzsb of 13.5 that gives 132.3kN. A test should pick ZLG "9.8" and check for that exact line.

The stop-device sentences are crossed. sx_st4 describes the lower part (斜巷下部) but is built when tx is set and uses tx. yssb_st5 describes the upper part (斜巷上部) but uses tx2. tx comes from CBtx, which is the upper-slope control, so the fix is to swap the variables and leave the sentence text alone: tx2 drives sx_st4 and tx drives yssb_st5. The "无" check moves with each variable, so choosing "无" still leaves that sentence out. A test should choose CBtx "掩车器" and check that the output contains "斜巷上部掩车器".

In the template branch, m_wordApp.Documents.Add is called but its return value is thrown away. Any later use of doc will probably hit a null or stale object, so I will assign the result to doc. In the SQ-1200/132 case, EDSS holds "1" and YXSS holds "0~3". The rendered "v—牵引重车时速度" line should read v=1m/s, so the two values need to swap: EDSS gets "0~3" and YXSS gets "1". JCGL and ZDQYL stay the same. A test should choose that winch model, generate through button1, and check for "v—牵引重车时速度，v=1m/s；".